The DataTool database helpers break on machines whose regional settings use a comma as the decimal separator: a float like 1.5 is written into the generated SQL as "1,5", so inserts, updates and searches on float fields fail or match the wrong rows. Separately, the FindTable lookups return null whenever the selected column holds a number rather than text, so asking for an id or an age gives nothing back. Values should reach SQL in a fixed, culture-independent form, and lookups should return the value as text while still returning null for a missing or NULL result.

Right now every place that turns a field into SQL text calls GetValue(...).ToString(). That happens in the insert path, the search-condition builders, the update builder, and the condition builder behind the FindTable overloads. ToString on a float or double uses the current thread culture, so on a German or French locale the statement carries "1,5". SQL reads that as two values or as a syntax error. The float search near the bottom builds its command with a plain string.Format, and its comment already admits the same problem. In the insert loop there is also an odd detail: it checks value for null and then calls GetValue(targe).ToString() a second time rather than using the value it already holds.

The fix is to format with CultureInfo.InvariantCulture everywhere a value becomes SQL text. I'll use Convert.ToString(obj, CultureInfo.InvariantCulture) for the per-field conversions and pass the invariant culture to string.Format in the float search. Forcing the culture on the whole thread would also work, but it would change behaviour elsewhere in the Unity app, including UI text. Formatting at the point where SQL is built keeps the change local. I considered parameterised commands, but everything here assembles SQL strings and passes them to DataBaseTool, so that would mean reworking the whole helper. Convert.ToString has a side benefit: a null string field now becomes an empty string instead of throwing a NullReferenceException. AddQuotes then wraps it as before. I'll leave AddQuotes itself alone.

For the lookups, FindTable(string sqlcmd), FindTable<T>(field, Id) and the condition-based variant all return ExcSelectOneItem's result with "as string". The provider probably hands back a boxed long or double for numeric columns and DBNull for NULL. Both fall through "as string" and come back as null, so an existing numeric value can't be told apart from a missing row. I'll return null when the result is null or DBNull and otherwise convert it with the invariant culture. The DBNull check has to be explicit, because Convert.ToString(DBNull.Value) gives an empty string. Without the check, callers testing for null would suddenly see "" for NULL cells.

The sample tables Person and Man only have constructors that take arguments. The row-to-object mapping probably needs a parameterless constructor, through new T() or Activator. So I'll give both classes an empty one, and that needs a check against how the mapping code actually creates instances. SqliteTable subclasses elsewhere in the project may have the same constraint and still need a look.

On edge cases: integers look the same under any culture, so only floating-point values and possibly DateTime change output. A DateTime now prints in invariant format, which differs from a local format. That's arguably more predictable, but any stored data that depended on the local format would need checking. Strings pass through unchanged.

A test should set CurrentCulture to something like de-DE. It should then build an insert, an update and a float search for a Person with age 1.5, and assert that the command text contains "1.5" and not "1,5". FindTable should be covered with an integer column returning its digits, a real column returning a dot-separated value, a NULL cell returning null, and a query with no matching row returning null. A Person with a null name should produce a statement instead of an exception.